When a scheme variable is written by a store block fed from input I1 and read by another block into output Q1, the simulation does not carry I1 to Q1. This happens with a plain variable that is not kept over restart and is dropped from the variables list. Q1 should follow I1 within the same step: off while I1 is off, on once I1 is pressed. This must also hold after leaving the simulation and entering it again. Without it, a variable cannot be used to pass a signal from one part of the scheme to another.

Right now the store block's GetLinkedElementsForAnalise resets _intermediateVariableIndex to -1 and hands back the base set of linked elements. Nothing ties a reading block to the block that writes the same variable. The store also seems to sit among the blocks handled at the end of the cycle, which is why I want to call data.RemoveFromEndOfCycle. So a reader can be built before the write, or against a variable that has no memory behind it: the reading block calls GetRealVariable, and for a virtual variable that probably gives nothing usable.

My fix is to make the order explicit. When a store's VariableDescriptor is set, it links to the variable's read elements. When a reader's descriptor is set, it links to WritingElement if there is one. I link from both sides because either block can be dropped onto the scheme first. In analysis, the store takes itself out of the end of the cycle, so it runs once and before its readers, and it returns no further linked elements. For a virtual variable it creates a temporary analysis variable and keeps that index. A real variable keeps -1 and goes on using GetRealVariable. On the reading side, when GetRealVariable gives null, the reader falls back to the writer's intermediate index. Both sides fetch that variable with TypeVariable so the type matches. I prefer this to giving the virtual variable real memory, since it is meant to take none. The fallback casts WritingElement to the store block type, and that assumption needs a check.

The index is recomputed on every analysis, so entering the simulation a second time should still work. The test should drop the variable as a writer from I1 and as a reader into Q1. It should then enter the simulation twice and each time check Q1 off, press I1, and check Q1 on.